Several fragments in the Droid project carry small code-quality leftovers: discarded results stored in dummy locals, casts repeated after type checks, raw integer API-level comparisons, and misleading variable names. These should be tidied so the code reads clearly, with no change in behaviour.

In this fragment's OnCreateView, the base call's return value goes into a local named unused, only to satisfy the base setup. The view actually used comes from BindingInflate. Then the code checks Activity is Activities.MainActivity and, inside the branch, casts Activity again into parentActivity. Neither is wrong, but both are noise. I'll call the base method as a plain statement and keep the comment that explains why its view is ignored. I'll also switch to a pattern-matching type test, which binds parentActivity in the condition and drops the second cast. The SetSupportActionBar call and turning off the action bar title stay as they are.

The same tidy-up runs through the sibling fragments. They use FindViewById<ImageView> instead of a cast, and compare Build.VERSION.SdkInt against BuildVersionCodes.Lollipop instead of casting to int and checking against 21. A web view variable gets renamed to visitingWebView to match its resource id. None of this should change runtime behaviour. A check only needs to confirm that the toolbar still becomes the support action bar under MainActivity and is skipped under any other activity.